Reporter-ion recalibration in the MS2 step computes the wrong shift. The weighted branch is supposed to move every peak by the intensity-weighted average offset of the matched reporter ions. Today it ignores the reporters' intensities, so the spectrum is moved by a meaningless amount. The shift should use the matched peaks' real intensities so that strong reporters count for more than weak ones.

In the weighted branch, the code adds each reporter's offset to `shift` without weighting it. It adds `matching[i].Intensity` to `totalIntensityVal` and then divides the two, so the result is a sum of offsets over a sum of intensities, not an average. The intensities are also wrong. `findBestMatching` fills each slot with `new Peak(reporterIonCandidates[i].Position)`, and that constructor takes only a position, so the intensity is probably left at a default. The divisor is then unrelated to the real peaks, and may even be zero.

I'll fix both together. I'll copy the whole candidate with `new Peak(reporterIonCandidates[i])`, which still gives a fresh object, so later writes to `curMatching` don't change entries already copied into `bestMatching`. I'll also multiply each offset by `matching[i].Intensity` before summing. Fixing only one of the two would still give a wrong number. The comments about what the result holds and what the loop computes need updating to match. A zero total intensity would still divide by zero, so that case may need a look.

The test should build a spectrum with reporter intensities 1000, 800, 900 and 700 and run `PerformLinearRecalibration` with a 0.01 tolerance. It should check that a reporter peak and a non-reporter peak both move by the same weighted offset, about 0.0019979706, to nine decimal places.